MelbeTraChannel misbehaves in two situations. If I send a request whose transaction number is already pending, the call should fail at once with an ArgumentException. The first request should still end normally with an ACK timeout, but today it can be left stuck. A channel built without a CAN connection should answer immediately. Today a synchronous Transmit can hang and an async callback may never fire; instead Transmit should return null and the callback should get null. Callers depend on both to avoid lockups.

In MelbeTraRequestManager.SendRequest, the request is added to the per-board dictionary between requestsMutex.WaitOne and ReleaseMutex. A second request with the same board and Parameters makes Add throw an ArgumentException, and the mutex is never released. Whatever later takes that mutex to finish the first request, probably its timeout path, then blocks or fails, so the first request may never complete. Releasing in a finally keeps the exception for the caller and lets the original request time out. The cancel-all loop also walks the dictionary without holding the mutex, so I take the mutex there as well.

In MelbeTraChannel, transactionIDManager and requestManager are only created when canChannel is not null. With a null channel, assigning a transaction ID can dereference a null manager. A request then reaches `requestManager?.SendRequest`, which does nothing, so the synchronous Transmit waits for a result that never arrives. I create the ID manager in all cases and treat a request as a request only when requestManager exists. An offline channel then falls through to the non-request path, which I still need to confirm returns null and invokes the callback with null straight away. Guarding the branch is simpler than adding a separate offline path.

The tests should check four things. A duplicate keep-alive with Parameters 7 throws ArgumentException, and the first request, sent with a 300 ms timeout, still completes as ACK_TIMEOUT. On an offline channel, Transmit returns null within a bounded wait. TransmitAsync calls its callback exactly once, with null.